The NormActionPoint enum carries a set of aliases: View, OnEdit, Ap_PostRecognition, OnFormat and DuringFormat. Each one is just another name for Display, Validation or PreInvoiceNorm, added by whichever module uses it. Because of them, the same normalisation step appears under several names, and a reader can't tell which calls run at the same point. Callers should use only the canonical member names.

In the invoice validation module, every call to BobValidationNormalizer.Transform passes either NormActionPoint.OnFormat or NormActionPoint.DuringFormat. This covers the data-frame transform, the table lookup result, the edited field value, and the per-field loop that goes through iProjectManager. Both names are enum aliases equal to Display, so at runtime every one of these calls already runs at the Display point. Having two different names makes these calls look like separate stages when they are not. I'm dropping the aliases from the enum, so all four calls have to be rewritten to NormActionPoint.Display. Without that, the module stops compiling.

I prefer fixing the callers over keeping the aliases marked obsolete, because the enum values underneath don't change. Any serialized or compared numeric value stays the same, so behaviour should be identical. The other call sites need the same treatment: View becomes Display, OnEdit becomes Validation, and Ap_PostRecognition becomes PreInvoiceNorm. I still need to search the whole project, including any string-based parsing of action point names, for leftover references to the removed names. Enum.Parse on "OnFormat" would now fail. A test should check that each validation path still hands the normalizer Display and that the resulting field values and states are unchanged.